The in-memory printer database used for tests and demos spells out the metric type as Metric.Serialized.SerializedMetric in three places: the Metrics property, the constructor parameter and the null fallback. The long qualified name makes these signatures hard to read and ties them to the exact path of the namespace. I want all three to name the type simply as SerializedMetric. The public shape and behaviour of the class must stay exactly the same, so existing callers and saved test data keep working.

Today MemoryPrinterDb exposes Metrics as a Dictionary keyed by Guid, whose values are dictionaries from string to Metric.Serialized.SerializedMetric. The constructor takes the same type and falls back to a new empty dictionary of that type when metrics is null. It does the same for hosts, rule selection, facts and generic IO states. The long name adds noise and only resolves because of how the enclosing namespace relates to the Metric namespace, so it breaks easily if that layout moves.

I shorten all three occurrences to SerializedMetric, so the property, the parameter and the fallback stay identical. For the short name to resolve, the file needs a using directive for the namespace that holds SerializedMetric. I still need to check that the directive is there, or add it, and that no other SerializedMetric is reachable from this file, since that would make the name ambiguous. I could alias the namespace instead, but a plain using fits the way the other types here, such as DeviceSnapshot and PrinterDbFact, are already named without qualification.

Nothing changes at runtime. The type is the same and the null-to-empty behaviour of the constructor stays. The parameterless constructor still passes five nulls. A test is hardly needed beyond the build itself. An existing test that builds MemoryPrinterDb with null metrics and reads back an empty, non-null Metrics would confirm the fallback is intact.